The WWS input form's code for points 6 to 8 is harder to read than it needs to be. Checkbox states are set with redundant conditional expressions. The combo item type is written with its full outer-class qualifier everywhere, even inside the form's own code. An integer is formatted with an empty format string. This matches the wider effort to tidy the form's partial files. I want this code simplified and made consistent with that effort, with no change at all to what users see or to the points that are calculated and stored.

This part of the form loads stored WWS values into the controls for points 6, 7 and 8 and fills the combo boxes. Several checkboxes are set with patterns like `(_wwsVelden.iWWS7_Carport != 0) ? true : false`. This applies to the detail toggles `chPunt6Details`, `chPunt7Details` and `chPunt8Details`, and also to `chWWS7_GeenBuiten`, `chWWS7_Carport` and `chWWS8_Lift`. The comparison is already a bool, so the ternary adds nothing. It only makes a reader look twice for a hidden inversion.

Every combo entry is built as `new WwsInputForm.WwsComboItem(...)`. The same goes for the cast that reads `Punten` back from the selected item in the outdoor-area combo. This code sits in the form itself. `ToonWaardenPunt8` calls `HerberekenTotaalPunt8`, and that method in another partial file already casts to a plain `WwsComboItem`. So the type is probably nested in `WwsInputForm`, and the short name resolves here too. Dropping the qualifier makes this file match that one, and it shortens the long runs of `Items.Add` lines.

In the household-count handler for point 7, the clamped value is written back with `iVal.ToString("")`. For an int, an empty format string gives the same general format as the parameterless overload. Switching to `ToString()` therefore changes nothing in the output and removes something that looks like a forgotten format.

I am deliberately not restructuring anything beyond that. One option is to pull the repeated `Items.Add` blocks into a data table of descriptions and points. That would touch the ordering that matters. For example, a comment warns that `WoningHeeftLift` treats sub-type indexes 1 to 3 as the elevator variants, and `BerekenOppervlaktePuntenPunt7` relies on index 4 being the 100 m²-plus band and index 5 the shared-space entry. The goal is readability without risk, so every entry, every point value (17, 15, 12, 12; 6, 5, 4, 4, 3, 1, 0; 4, 1; 2, 4, 6, 8, 10, 0) and the order all stay exactly as they are. The order of statements also stays the same. In the point 7 loader, the detail checkbox must still be set after the detail values and the recalculation, so that the stored manual total can overwrite the calculated one.

Edge cases are minimal because every replacement produces the same value. Setting `Checked` to the same boolean fires the same `CheckedChanged` handlers in the same order, so the lift points and totals are recalculated as before. The fallback to index 0 for an out-of-range stored index is untouched. So is the `Math.Max(1, ...)` guard on the household count. The same tidy-up is happening in the sibling partial files: short locals become prefixed names like `bEnabled`, `bRet`, `dTotaal` and `dWaarde`, banner comments are trimmed, and unused `using` directives are dropped. I should still check that nothing else in the project refers to `WwsComboItem` in a way that depends on the qualified form.

Nothing new needs a test, but a check should pin down that behaviour is unchanged. Loading a record with each flag at 0 and at a non-zero value should give the matching checkbox states. Each combo should hold the same entries with the same `Punten`. Entering 0 or a negative household count should still show 1. Totals for points 7 and 8 should come out identical, for example 5.00 plus 2.00 lift points giving 7.00 when an elevator sub-type is selected. A clean build is the main confirmation that the short type name resolves.